In the air handler coil size setup, the list of selectable coil size options sits in a local variable called `options2`. That name says nothing about what the variable holds and is hard to tell apart from the other option lists in the same method. I want a descriptive name that makes the coil size block easier to read and maintain, with no change in behavior.

Inside the AHCoilSize region, the code looks up the coil size category on `AirHandler.FSInfo` and assigns it to `AirHandler.FSCategory`. It then takes that category's options, keeps those whose `ConditionString` is met by `FsValues.FsString` and that are `IsFeatureSelectableForSplits`, and orders them by `AttributeNum`. The result goes into `options2`, which the loop copies into a fresh `AHCoilSizeOptions` collection. The numeric suffix hints at an earlier `options` variable in the method, so a reader has to scroll around to tell which list is which.

I'll rename it to `coilSizeOptions` and update the declaration and the foreach that reads it. Those are probably the only two references, but I'll check the rest of the method for any later use of `options2`. The filter, ordering and population stay the same, so nothing needs a new test. Existing tests for the coil size options should keep passing.